The unique-filename helper keeps a redundant local copy of the filename, named `ending`, in both of its branches. It is only an alias of `filename`, and the name wrongly suggests an extension. Clean this up so the code reads clearly, with the naming behaviour unchanged.

In both branches a local `ending` is set to `filename` and never reassigned. So it is a plain alias. In the extension branch it sits next to `orgEnding`, which really holds the extension, and a reader could take `ending` to be the extension too. Each candidate is already rebuilt from the original name, as the nearby comment says. Using `filename` directly in place of `ending` makes that obvious and produces the same strings: the base up to the last occurrence of `orgEnding`, then "-" and the counter, then `orgEnding`. With no extension, the counter is appended as "-" and the number. The loop over `FileExist`, the counter `i` starting at 1, and the branch condition on `Path.GetExtension(newFile)` all stay as they are.

This is a pure rename, so behaviour should not move. A test should pin down that "a.pdf" yields "a-1.pdf", that "a.pdf.pdf" yields "a.pdf-1.pdf", and that an extensionless "a" yields "a-1", "a-2" when those names already exist.